The full-screen popup backgrounds (the pause screen and game-over screen in gameplay, and the quit and help panels in the main menu) are drawn at a fixed 1280x800 size. They should cover exactly the same GUI space that the popup's buttons are laid out in, so each popup fills the screen consistently.

Right now PausePopUp and GameOver_popup draw pause_bg and gameover_bg with a Rect fixed at 0,0,1280,800. The buttons placed over them are positioned from Swidth and Sheight, for example Swidth*.35f and Sheight*.78f. The comment says the 1280x800 area is stretched to the real screen by AutoResize. Even so, the background and the buttons get their size from two different sources. If Swidth and Sheight ever differ from 1280x800, the background stops lining up with its buttons. I have not checked how Swidth and Sheight are set, so that still needs a look.

The fix is to build the background Rect from Swidth and Sheight. Then the background always matches the space the layout uses. I'm not adding a second set of constants, because that would just repeat the same mismatch. MainUi's Quit_PopUp and HelpPanel have the same fixed Rect and get the same change. HelpPanel's back button still uses a fixed Rect (1180,10,70,70), so it may be worth a look too. A test should check that each background Rect equals 0,0,Swidth,Sheight.